The statistics screen class is full of throwaway local names that say nothing about what they hold. There is go2 for the cloned "SCORE" title. There are a and b for the rectangles behind the endless-mode kills/time label, and text2 for one copy of its string. There are boardId2 and greeId2 for the endless leaderboard identifiers, and scale2 in the game-over backdrop sizing. Anyone reading or changing this screen has to work out what each variable means. Please give these locals descriptive names, with no change to layout, leaderboard reporting or anything else the player sees.

This class has several local variables whose names are either single letters or the same name with a "2" on the end. In the level-completed setup, a copy of lvcompleted.gameObject is made, its guiText is set to "SCORE" and it is moved down by 0.12. The variable holding it is called go2, which only tells me it comes after go. I'll call it scoreTitle, because that is what the object is.

The endless-mode label drawing has two branches. The Screen.height == 320 branch uses Rect a and string text. The other branch uses Rect b and string text2. Each branch is its own block scope and the two never overlap, so C# lets both declare locals with the same names. I'll use labelRect and text in both. That also shows plainly that the two branches differ only in rect position, width and font (font versus bigredfont), and that the markup string is identical. I thought about pulling the shared string up above the if to remove the duplication. But that moves code instead of just renaming it, so I'll leave the structure as it is for now.

In the leaderboard reporting, boardId2 and greeId2 start with the gas-level defaults. The switch on Level.curentLevelNumber then overwrites them for cases 1 to 5, and they go to either LeaderboardController.ReportLeaderboardScore on Android or CrystalUnityBasic.Instance.PostLeaderboardResult elsewhere. The "2" suffix probably means these are a second pair next to another set of identifiers for the non-endless board in the same method. endlessBoardId and endlessGreeId state which board they are for. Before renaming, I need to confirm that no other local in that method already uses those names. I also need to check that every reference inside the switch and in both reporting calls gets updated, including the one wrapped over several lines.

The game-over backdrop sizing compares screenRatio with aspectRatio. One branch scales by height and uses scale. The other scales by width and uses scale2. These are sibling branches again, so both can be called scale. In the height branch, gameover.texture.width is cast to float inside the deltaX and rect expressions even though scale is already a float, which makes the product a float anyway. I'll drop those two casts. The division that computes scale keeps its cast, because it decides whether the division is floating-point. In the width branch, Screen.width / (float)gameover.texture.width must keep its cast, or the result becomes integer division and the size goes wrong. Those two divisions are the only places where tidying could change behaviour, so I'll leave them alone.

The same kind of clean-up is going on in the tutorial, level selection, menu and in-app purchase screens. This class is one part of that pass, and its behaviour should stay the same. The only semantic point to watch is scoping: the reused names must stay inside separate sibling blocks and must not shadow anything in an enclosing scope. The compiler will report any collision.

There is nothing here that calls for a new automated test, since output should be identical. A check would compare results before and after. It should confirm that the endless label renders at 320 and at other heights with the same text and position. It should confirm that each of the five endless levels reports to the same board ID and Gree key as before. It should also confirm that the game-over texture inset is the same for both wide and narrow aspect ratios.